The critter and monster controllers carry names that are hard to read and easy to mistype. The shared waypoint index field is misspelled, so every reference repeats the typo. The monster's loot-drop loop uses two fields with single-letter names that say nothing about their role. The clockwise coin flip is written as a redundant ternary. In the shared base class, collision layers are compared against bare numbers. The code should read clearly and spell things correctly, with no change in behaviour, so that future work on patrol and loot logic is less error-prone.

MonsterController inherits from CritterController a protected int that holds the current waypoint index. Its name is misspelled as _waypoinIndex. The monster side leans on it heavily: the NextWaypoint override indexes the waypoint list with it, and the Circulate and Backtrack branches of the patrol logic read it, step it up or down, and pass the result to SetWaypointIndex. The check that looks at transform children also tests it against zero. Because the field is declared in the base class, renaming it to _waypointIndex has to happen in both files together. Otherwise the monster class stops compiling. On the base side, the NextWaypoint getter, GetWaypointIndex, ResetWaypointIndex, SetWaypointIndex and MoveAlongTheWay all need the new spelling.

I could leave the field alone and route everything through the existing GetWaypointIndex/SetWaypointIndex accessors instead. That would touch just as many lines and add call overhead in tight paths like MoveAlongTheWay. Fixing the name where it is declared is the honest fix. It is a protected member, so other subclasses probably reference it too. I still need to search the project for any remaining _waypoinIndex and fix those in the same change. The compiler will catch whatever I miss.

The loot drop loops i from -2 to 2 and, for each i, loops j from -2 + |i| to 2 - |i|. That traces a diamond of drop offsets scaled by 10 on the x and z axes. The bounds live in fields called _m and _n, which say nothing. They are the start and end of the inner z range, so _zFrom and _zTo describe them. They could be locals, but keeping them as fields keeps the change a pure rename with no difference in allocation or behaviour.

In Init, `(Random.value < 0.5f) ? true : false` reduces to the comparison itself. Random.value is still sampled once and the same threshold applies, so the odds of clockwise stay as they were.

In the base class, OnColliderTriggerEnter switches on the parent's layer. I want the hero and critter layers to use named constants Global.LAYER_HERO and Global.LAYER_CRITTER, and the wall case to use (int)GlobalEnum.TerrainLayer.Wall. Those must equal 31, 30 and 29 respectively, or the buckets silently change. I need to confirm those values where they are defined. If any two of them ended up equal, the switch would fail to compile with a duplicate case, which at least is loud. Layers 27 and 28 stay numeric, and the doc comment on the method should now mention the wall layer in place of 29.

None of this should change behaviour, so a test should pin down existing outcomes. A monster on a Circulate list wraps from the last index to 0. A Backtrack monster reverses at both ends and flips _isIndexAscending. MoveAlongTheWay past the end of the list targets the leader position and stops advancing the index. A loot drop calls TryLootAt for exactly the diamond offsets. A collider on the hero, critter and wall layers still lands in the hero, monster and obstacle lists.